The award window crashes in two cases. One is when the data has more shown items than there are award slots. The other is when a guide target looks up a talk or task button that does not exist. It should fill only the slots it has and treat a missing target as "no target", not throw.

In the award-filling loop, I walk every entry in items and pack the shown ones into _awardItems through itemIndex. Nothing stops itemIndex from passing _awardItems.Count. If more items pass their condition than there are slots, indexing the slot list goes out of range. Adding itemIndex < _awardItems.Count to the loop condition stops the packing once the slots are full. The extra items are dropped. Throwing is not better, because the window can only show what it has slots for. A bounds check inside the body would also work, but the loop condition is simpler and avoids pointless iterations. The remaining-slots hiding logic should still run as before.

In the guide-target switch, the "TalkLink" and "TaskLink" cases call .transform directly on the result of GetTaskBtnGuideGo or GetTaskGuideGo. When that lookup returns null, this throws. I will null-check the GameObject and return null instead. Callers of this method probably need a look to confirm they handle a null Transform. The "OpButton" case stays as it is. Tests should cover more shown items than slots and a guide id with no matching button.